The game's update loop has become hard to read. It is full of placeholder local names such as t6, amount2, diff2, shallIlookAt1 and ikl. It also has redundant `this.` qualifiers on fields, casts that do nothing, and a `true == (...)` comparison. One IsBlocked call is built from four throwaway locals that only restate its arguments. I want the loop to read clearly, with names that say what each value is, and with no change in behaviour. Other contributors need to be able to follow the monster AI, the look-at probing and the feedback input without decoding it first.

The update method works, but much of it reads as a first draft. The names t6, amount2, diff2, shallIlookAt1, basicAltitude and ikl tell the reader nothing. diff2 is the vector from a monster to the player, and it drives line of sight, movement, the melee distance check and the final heading. A reader has to trace its origin every time it appears. Renaming it to toPlayer makes the whole monster block self-explanatory. In the same way, amount2 is the price the merchant pays in a sale, so saleAmount fits. ikl records whether feedback text was typed this frame, so feedbackTyped fits. t6 is the thread that sends feedback, so feedbackThread fits.

The look-at probe needs more care. shallIlookAt1 is the distance along the view ray at step i, and basicAltitude is the height of the ray at that distance. The name basicAltitude is actually misleading, because Player.BasicAltitude is a different quantity used in the same expression. I am calling them lookDistance and lookHeight. The IsBlocked call below them currently passes currentPositionOnly, distanceOfHeight, whereIAmLooking and ignoreLineOfSight. These are locals that exist only to label arguments, and one of them just copies basicAltitude. Inlining them as the vector, false, true and lookHeight removes an alias chain. The argument order must stay exactly as it is now, with the vector first, then ignoreLineOfSight as false, then currentPositionOnly as true, then the height. Swapping the two booleans would silently change collision behaviour.

The rest is mechanical noise removal. I am dropping `this.` on nextUPSCheckIn, FPSUPSString, BackgroundVoice and NextEquatecSendIn. I am removing the `(int)` around SCREENWIDTH / 2 and SCREENHEIGHT / 2 in Mouse.SetPosition. I am removing the `(float)` on losLength, which is already a float. I am replacing `true == (a || b || c)` with the bare condition. None of these alter semantics, but each one deserves a check. The int casts are only redundant if SCREENWIDTH and SCREENHEIGHT are integer constants, which is probably so, because SetPosition takes ints and the expression would not compile otherwise. The drawing code uses them the same way with TILESIZE, and I am tidying that there too, together with renaming its `A` alpha to `alpha`. The float cast only matters if losLength is an integer, and it is declared as float from monster.Sight.

I considered going further, for example extracting the monster AI into its own method or replacing the boolean IsBlocked arguments with named arguments. Named arguments would keep the documentation value of the old locals without the extra variables, and they are reasonable. For now I am aiming for the smallest readable change that cannot alter behaviour. Extracting methods from a loop that shares elapsed, Player, rgen and several constants would be a larger refactor, and it is worth doing separately.

Edge cases are mostly about scope. Each new name has to be unique within its block so that it does not shadow or collide with an existing local. That matters most for lookDistance and lookHeight inside the per-step loop, and for toPlayer, which is declared per monster. The Czech and English strings in the sale popup must keep the same concatenation, with only the variable name swapped.

There is no logic change to test directly. The useful check is that the project builds and that the behaviour-sensitive paths still act the same. Those paths are the FPS/UPS counter text, the sell confirmation showing the price, monsters spotting, approaching and hitting the player at the same distances, the look-at blocking detection, and feedback typing where the final buffer clear is skipped only when text was appended. A quick playthrough of a level with merchants and monsters covers them.